The frame generator in CreateFillPic and the rotation helper below it are hard to read. The locals have terse, unclear names such as X_tu1, Wide_sjt, Angle_XZ, XZ_JD, bmp_zt and bmp_JZ. There are leftover variables that are computed but never used. Some types are written with full namespace prefixes even though the short names already work elsewhere in the file. I want the code to read clearly in English so the next person can follow the grow-rotate-centre logic. The generated frames must come out exactly as they do today.

CreateFillPic walks over the output paths. For each frame it grows a square overlay side by the base width divided by the frame count. It advances a rotation angle by 360 divided by the frame count, and stretches the top image to that square. It rotates the square with KiRotate using a fully transparent fill colour, then draws the result centred on the base image's midpoint. Each frame is saved as a JPEG. The logic is fine. The trouble is that it hides behind names like X_tu1/Y_tu1 for the centre, Wide_sjt for the running overlay side, Angle_XZ and XZ_JD for the angle and its step, and bmp_zt and bmp_JZ for the scaled and rotated bitmaps. The English comments already describe "overlay side" and "rotated bitmap", so the names should match them.

While tracing the variables I notice dead weight. Height_tu is only used to compute Per_Height, and Per_Height is never read afterwards, so both can go. Wide_tu is only a copy of ButtomImage.Width feeding Per_Wide, so I can read the width directly when computing the step. The value is the same integer, ButtomImage.Width / FilePathstrs.Length, so overlay sizes don't change. I'll name things centerX, centerY, overlaySide, angle, angleStep, stepWidth, bmpScaled and bmpRotated. I'm keeping the loop shape, the order of the Dispose calls, and the save-then-dispose of imgPhotoBottomCopy exactly as they are.

I considered going further by hoisting angleStep and stepWidth out of the loop, since they don't depend on i. I could also wrap the Graphics and bitmaps in using blocks. I'm deliberately not doing that here. This is meant to be a behaviour-neutral rename, and reshaping control flow or disposal would make it harder to confirm that nothing shifted. That can be a separate change.

The other cleanup is dropping redundant qualifiers. Color.FromArgb can be written without System.Drawing because Color is already used unqualified on the same line. Matrix in the rotation helper can be written unqualified because GraphicsPath from the same Drawing2D namespace is already used bare there. I still need to check the file's using directives for any other namespace that also exposes a Matrix type. That would make the short name ambiguous and break the build. If one exists, I'll keep the qualifier or add an alias.

Edge cases stay as they are: integer division of width by frame count, and the float division for the angle step. Nothing changes for the empty-path early return either. A test should run CreateFillPic with a fixed base and top image and a few frame counts, including one where the width doesn't divide evenly. It should then compare the saved frames byte for byte against frames produced before the rename. Identical files are the proof that this is purely a readability change.